Shop missions (buy a frame, buy a joystick) only have test coverage for when they appear. Nothing checks that actually buying the requested item completes the mission, shows its reward and clears the shop arrow. Nothing checks either that a shop mission steps aside during a running session once its condition stops holding, for example when the player spends coins elsewhere. The existing test only reloads the arcade at a lower level. Both behaviours should be pinned by tests so a regression shows up as a failing test.

The current test, a_shop_mission_comes_first_once_its_level_and_coins_hold, starts at level 3 with 149 bonus coins and expects "Prize in the bin" with no ShopArrow. It then reaches the point where "Buy a joystick" and the ShopArrow appear. Its last step restarts with the level saved as 2 and checks that "Prize in the bin" comes back after LoadArcade. That restart only shows that a fresh load re-evaluates missions. It says nothing about what happens mid-session when the condition is lost, and no test covers finishing a shop mission by buying its item.

I'll add a test that saves level 4, expects "MISSION: Buy a frame" with the ShopArrow, then opens the shop and buys frame 0 with ShopButton, BuyFrame0 and ConfirmOkay. After the purchase the screen should show "MISSION COMPLETE!", "REWARD XP 30" and no ShopArrow. In the existing test I'll drop the restart. Instead I'll stay in the same session, buy a claw through ClawShopButton, BuyGear0 and ConfirmOkay, dismiss the success and shop dialogs, and open MissionHUD. The summary should then read "Drop the glowing prize in" and the arrow should be gone. That checks the mission gives way while playing, not only on reload, so I'll rename the test from "once" to "while". A short comment will note that the frame mission waits for level 4 and the joystick mission for 150 coins.

The claw test only means something if gear 0 costs enough to take the balance below 150. I need to check that price, and also the waits and dismiss taps the dialogs need. If either test fails, the mission logic in the game probably needs a look rather than the test being loosened.